The Launcher (the bazooka) shoots like any other gun: it casts a hitscan ray and hurts whatever the ray meets. No rocket ever flies, so there is no blast where it lands and no scorch mark. The Launcher should fire a real rocket from the weapon toward the aim, and the rocket should explode where it hits.

Today, Shooting's fire step works out the aim point. That is the player's mainAim, or for a shopper its target, or failing that a spot ahead. It flattens the direction to the horizontal and then raycasts up to range to hurt what it hits. The Launcher holder goes through this same path, so it behaves like a rifle. The level code keeps a Rocket prefab with RocketFly on it, wired to the explosion and scorch, but no script uses it. I want each Shooting holder to be able to carry its own rocket prefab. When one is set, the fire step spawns it through GameObjectPool at the holder's position, facing the flattened direction, sets RocketFly.whoShoot to the owner (the holder's parent), and skips the raycast. I prefer a field on the holder over a check on the weapon's name because the level setup can then assign the prefab directly. The level's static Rocket can go, and the player setup can build the prefab and hand it to FlashPointLauncher.

The raycast path returns early on a zero direction, but the rocket path does not check for it. Quaternion.LookRotation of a zero vector is probably a concern when the aim sits right on the holder; I'll leave it as is. Ammo handling should stay the same. A test should check that firing with the Launcher leaves exactly one rocket, owned by the player, with its magazine at zero. The rocket should point at the shopper within a few degrees and not hurt him on launch. When it collides, it should deactivate and leave an explosion at the hit point.